This payment service no longer compiles. One of its namespace imports has a duplicated, invalid name. Others point to namespaces it does not need. The payment and payment-item bulk inserts also call a Dapper member that the class probably does not have. The file should build again, with imports that match what it actually uses. The Dapper calls should go through the helper the service really holds, and payment writes should behave as before.

The file imports `RevenueCompanionSuiteRevenueCompanionSuite.Application.DTOs.Generic`. That namespace cannot resolve because the project prefix is doubled. It also pulls in `Domain.Entities.Configuration` and `Infrastructure.Persistence.Context`, which the service probably does not use. The payment-saving block calls `_dapperRepository.ExecuteBulkInsert` for `Tbl_Payment` (key `PaymentId`) and `Tbl_PaymentItems` (key `PaymentItemId`). I need to confirm the injected Dapper helper's field name. Other services take an `IDapper dapper` and store it as `_dapper`, so the `_dapperRepository` reference is probably the stale one. I'll point both calls at `_dapper` and keep the table names, key columns and the `true` flag exactly as they are. The file probably also uses an enum from `RevenueCompanionSuite.Application.Enums`, which it does not yet import, so I'm adding that import.

I'm not changing any ordering or transaction behaviour. Payments are still inserted before their items. Both inserts still run outside the EF context, as the comment notes. I'm removing the broken and unused imports rather than guessing a right spelling for the Generic namespace, since nothing in the file seems to need it. The main check is a clean build. After that, a test that saves a modification should show the payment row written before its item row. Before finishing, I should grep for any other `_dapperRepository` uses in this class.